The Dialog volume and mute test for main and headphone assumes the headphone always sits on slot 2. That holds on a Dialog20, but on a Dialog10 the headphone comes after its single slot, so that test case checks the wrong slot. It should pass on both families.

The test `VolumeAndMute_Dialog_MainAndHeadphone` runs for both families through InlineData, yet it hardcodes slot 2 for the headphone mute, the headphone SetVolume write and the WaitFor. From what the test expects, RenlatoWindowVM probably addresses the headphone on the slot right after the last real slot: 2 on a Dialog20 and 1 on a Dialog10. So the Dialog10 case waits on, or writes to, a slot that does not exist for the headphone there.

Rather than branching on family or adding a per-family InlineData argument, I derive the headphone index from what `Open(family)` returns, using its `SlotCount`. That follows the rule the view model follows and stays correct if another family is added. It assumes `Open` returns an object exposing `SlotCount`, which I need to confirm or add. The main slot stays 0 and the level and mute reads still look at slot 0. I add a short comment explaining the index. The test should fix that the headphone commands go out on `SlotCount` for each family.